The contract billing invoices window still imports and refers to the old Obberen namespaces, for its business services, DAL, repository, entities, view models and report entities. The shared libraries now live under the Palladium namespaces, so the window's references to the old names need to move over to them. That covers both the Imports and the fully qualified SalesEntity types in its grid conversion helpers. The window should compile against the renamed libraries and behave exactly as it does now.

At the top, winContractBillingInvoices imports Obberen.BusinessService, Obberen.DAL, Obberen.DataAccess.Repository, Obberen.Entities, Obberen.ViewModels and Obberen.Entities.Reports. Two private helpers also name the sales type with the full path Global.Obberen.Entities.SalesEntity. FromEntityToGrid takes a single entity and writes it into the focused row of dgDocItems. FromEntityToFlxGrid takes an ObservableCollection of them. Related files are moving their imports from Obberen to Palladium, and in some cases from NorreLio.Obberen to NorreLio.Palladium, so these references need to follow.

The fix is a straight rename: each Obberen import becomes the matching Palladium one. I keep the fully qualified Global.Palladium.Entities.SalesEntity form in the two signatures and do not drop to a bare SalesEntity. Qualifying from Global was probably chosen to avoid a clash with some other SalesEntity visible inside the NorreLio.PalladiumEnterprise namespace, and I don't want to reopen that question in a rename. The other imports, PalModals and the PalMailKit and PalOpenPop ones, don't use the old name and stay as they are. Nothing in the method bodies changes, so behaviour such as writing only the focused row, and the loop over the collection's items, stays the same.

I still need to look through the rest of this file for any remaining Obberen references that these lines don't reach. A plain project build is the main check, because a leftover old name would fail to resolve. After that, a quick manual pass makes sense: select a tax code in the cell editor and remove a tax, and confirm the doc grid still fills from SalesEntity values as before.